The component that saves and reloads the cached license response file and reads the version of the control panel DLL builds its paths by gluing Windows backslashes onto the install path. On Mono under a Unix file system those paths do not exist, so the cached file cannot be written or read and the DLL version lookup fails. The same paths also break if the install path does or does not end with a separator. These file locations should resolve correctly on both Windows and Unix, whatever form the install path comes in.

Today the code builds four paths by concatenating onto GetLicensePath(). The cached quaviRa.enc file is written in two places and read in one, each with "\\winlicensing\\quaviRa.enc". The cp.dll path uses "cp\\admin\\bin\\cp.dll" with no leading separator. These two styles disagree: one assumes GetLicensePath() has no trailing separator, the other assumes it has one. At least one of them is probably wrong already on Windows. On Unix the backslashes are ordinary file name characters, so none of these paths can work there.

I will build all four with Path.Combine, passing each folder as its own component. Path.Combine adds a separator only when one is missing, so the trailing-separator question goes away. It also uses the platform's separator. I am not going to switch GetLicensePath() to return a normalised string, because other callers may rely on its present form. The sibling changes in the monitor, the QuaviRa.xml lookup and the log archive utility take the same per-call-site approach. The components must not start with a separator, or Path.Combine would drop the root, so each one is a bare name. One behaviour shift needs a look: if GetLicensePath() can return null, Path.Combine throws where concatenation silently made a relative path. That matters most for the read, which sits inside a try.

Nothing else in this file should change. A test should check that the license and DLL paths come out the same when the install path has a trailing separator and when it does not. It should also check that on Unix they contain forward slashes and no backslashes.